The named pipe authenticator client ignores the cancellation token its caller passes to GetUserAuthInfoAsync. If the caller gives up, for example because the pipe server is missing or slow, the request keeps waiting for the full configured timeout before it fails, and it then reports a timeout rather than a cancellation. The client should stop waiting promptly when the caller cancels and surface that as a cancellation. A real timeout should still be reported as a timeout.

Today GetUserAuthInfoAsync accepts a cancellationToken but calls SendRequest(_timeoutMs) without passing it on. SendRequest connects with ConnectAsync(timeout) and then builds its own CancellationTokenSource(timeout) for the flush and read phase. Neither step knows about the caller. Against a missing pipe with a large timeout, the caller's cancel has no effect, and the method blocks until ConnectAsync throws TimeoutException. I'll thread the caller's token into SendRequest, use the ConnectAsync overload that takes both a timeout and a token, and build the inner source with CreateLinkedTokenSource(callerToken) followed by CancelAfter(timeout). That keeps the documented shape, where the timeout is applied once to the connect and again as a fresh budget for I/O, while adding the caller's cancel to both phases. Checking the caller token in a loop would be clumsier and would not interrupt an awaited read.

Once the source is linked, the existing catch filter on cts.IsCancellationRequested is true for a caller cancel too, so it would wrongly turn that into a TimeoutException. I'll narrow it to also require !callerToken.IsCancellationRequested, so the caller's OperationCanceledException propagates unchanged. Cleanup of the pipe stream in the outer scope should work as it does now. A test should point the client at a nonexistent pipe with a long timeout, cancel after a short delay, and assert both that an OperationCanceledException (or a subtype) is thrown and that it comes back well before the configured timeout.